Some grids that use our custom selection strategy need single selection only. Today the strategy always takes over cell and row clicks, so Ctrl-toggle and Shift-range multiselect always apply. The strategy is also internal, so other code cannot create it. Grids that opt out of multiselect should get the grid's normal single-selection behavior.

Right now MyCustomSelectionStrategy is an internal-visibility class with an internal constructor taking only the ISelectionManager. Its filter method returns itself for any UltraGridCell or UltraGridRow, so every such click goes through our OnMouseDown. That handler does Ctrl toggling and Shift range selection across bands. There is no way to turn this off. Code outside the assembly also cannot construct the strategy, because both the class and its constructor are internal.

I'll make the class public and add a public constructor that takes an allowMultiselect flag. I'll keep the flag in a readonly field that defaults to true, so the existing internal constructor behaves as before. I'd rather not add checks inside OnMouseDown. The simpler fix is in the filter: when multiselect is off it returns null for cells and rows as well, so the grid's own default strategy handles them. That probably gives single selection, which I still need to confirm against the grid's selection settings. Tests should check that the filter returns the strategy for cells and rows when the flag is true, and null for them when it is false.